When a breed's cat is shown, its model keeps its own breed name. Scripts that look the cat up by the name "Cub" therefore never find it, and the cat can't be animated or interacted with. The shown cat should answer to "Cub" while it is the one on show, and go back to its breed name when another cat replaces it.

Right now GetCat walks the children of the CatReplacer, shows the model for the requested breed and hides the others. It returns that model, or null with a warning when the breed has no model. It never changes any names, so the shown child keeps its breed name. Code that finds the cat by the name "Cub" fails whenever the cat comes from the replacer rather than from a model built as "Cub".

I'll rename the chosen model to "Cub" and remember its breed name along with the object. Then the next call to GetCat can first restore that name before it searches. The restore has to come before the loop: the loop matches children by name, and a child still called "Cub" would never match its breed again. When no model is found, the remembered cat ends up null and nothing is renamed. I could make the lookup scripts ask the replacer instead, but the rest of the code finds the cat by name, so renaming keeps them untouched.

A test should switch breeds twice and check two things. Exactly one child is named "Cub", and the earlier cat has its breed name back, so it can be chosen again.